When a table is upgraded from a meta model version below 1, each row gets a new Id from the common counter. Rows are matched only by Name, so rows sharing a Name all end up with the same, last-issued Id. Rows with duplicate Names should each receive their own distinct Id.

Right now, when FrameworkMetaModelVersion is below 1, the upgrade selects only Name from the table. For each row it draws one value from cache.AllocateCommonCounter and queues an UPDATE with a WHERE Name = ... clause. If two rows share a Name, both updates hit both rows, so every such row keeps the last Id handed out, and the earlier counter values are wasted. The comment even admits this. The fix is to tell duplicate-Name rows apart in the WHERE clause. The simplest way is to also read the old Id and match on Name plus that Id.

The catch is that the Id column may have just been added by this same upgrade, so the old value can be NULL. An equality test against NULL never matches, so I need "IS NULL" in that case and "= value" only when an old Id exists. I read it with rs.IsNull(1) and rs.GetInt(1), and format it through IdProperty.RawDomain.FormatSqlValue. One limit remains: rows that share both Name and a NULL Id still collapse together. A test should cover distinct old Ids under one Name, and a NULL old Id.